The three cone handle-drag commands — stair, road transition and standard side extension — each repeat the same wrapper around the shared apply step. Each one gets the bridge models, asks its own request broker for a pending request, returns early when none is pending, passes the drawing and bridge id along, and catches errors to show them. Only the broker and the candidate-building edit actually differ. The copies make adding another cone handle tedious and easy to get subtly wrong. I want each command reduced to stating its broker and its edit, with the behaviour unchanged: same lookup, same early return, same error messages, same save, rebuild and refresh.

Today, BridgeMoveConeStairHandle, BridgeMoveConeRoadTransitionHandle and BridgeMoveConeStandardSideExtensionHandle each open a Try block. Each one calls BridgePlanContextResolver.GetModels and runs its own broker's Take over the entries' Root.Drawing until one returns a request. It keeps the first non-Nothing request, returns if there is none, and then calls the private ApplyConeHandle with the entries, request.Drawing, request.BridgeId and a two-argument lambda that closes over the request. ApplyConeHandle does the real work. It finds the entry whose drawing matches and locates the structure axis, throwing "Ось сооружения не найдена." if there is none. It loads the cone parameters from the axis and calculates the geometries. Then it asks the lambda for a candidate, saves it, rebuilds the cones, marks the model modified and refreshes the views. The catch and ShowError sit in each caller, not in the helper.

The duplication is all in the request acquisition. The three request types probably share no common base or interface exposing Drawing and BridgeId, since each caller reads those properties from its own concrete type. So I can't just accept a base-typed request. I'd rather not introduce an interface across three request classes elsewhere just for this. Instead I'll make ApplyConeHandle generic over TRequest, constrained to Class, and pass it four delegates:
- take, from a Drawing to a request;
- drawingOf, from a request to its Drawing;
- bridgeIdOf, from a request to its bridge id;
- createCandidate, a three-argument function that receives the request explicitly instead of capturing it.

Each public command then becomes a single call. The method-group-style lambdas over the broker's Take and the edit's CreateCandidate keep type inference simple.

The Class constraint matters. FirstOrDefault(Function(item) item IsNot Nothing) needs a reference-type comparison, and the early return on Nothing relies on the default being Nothing. Moving the Try/Catch into the helper means all three commands keep reporting failures through ShowError. That includes the axis-not-found and parameters-not-found exceptions, which previously escaped ApplyConeHandle and were caught by the caller anyway. The end result is the same. A candidate of Nothing still returns quietly without saving. entries.First still assumes the drawing returned by the request belongs to one of the resolved models. If it doesn't, that throws, and the throw is now caught inside the same block, as before.

One subtle point is ordering. Take is called per entry via Select, and FirstOrDefault stops at the first hit. So brokers for later drawings aren't consumed, which matches the current lazy behaviour exactly. I'll keep the Select and FirstOrDefault form rather than materializing the list, so that ordering isn't changed.

Other code should not need changes. The public Sub signatures stay identical, so whatever wires these commands to the handle drags keeps working. The brokers and edit classes are used through their existing Take and CreateCandidate members. I should check that no other caller uses the old ApplyConeHandle signature with entries, drawing and bridgeId. It's Private Shared, so any such caller would have to be in this same class. The shared test fixtures being set up alongside, with the straight road, the bridges model and the bridge axis, should make it easy to cover cone handles without re-building the scene per test.

A test should pin down three things. First, with no pending request in any broker, the command is a no-op and the model's Modified flag stays unset. Second, with a pending request for a bridge whose axis carries saved cone parameters, the command saves the edited parameters back to the axis and marks the root modified. Third, a request is taken from only one broker, so a pending request of one handle kind is not consumed by another kind's command.